When the workbook is loaded, the code that works out the sheet's column and row counts asks Excel for the sheet's used range again on every property access. It should ask Excel for the used range only once. That cuts COM round-trips and keeps all four values taken from the same range.

Right now ColumnCount and RowCount are each computed by calling inputSheet.UsedRange twice, so Excel builds four separate used-range objects through interop just to get Column, Columns.Count, Row and Rows.Count. Each access is a COM round-trip and produces a range object that is never held. The intent, per the comment, is simply the last used cell's position counted from A1, which needs only one range.

I'll fetch the used range into a local Range variable and read all four properties from it. The arithmetic stays exactly the same: start position plus count minus one. That keeps the later loop, which runs while ColumnCount is above zero, behaving as before. I'm not adding explicit COM release here, because how the project handles Marshal.ReleaseComObject still needs a look. Range has to resolve, probably through an existing Excel interop using directive. A test should check that the counts come out the same for a sheet whose used range starts beyond A1.